Model classes in the NSX policy bindings treat two instances as unequal whenever each carries its own extra JSON properties, even when those properties hold identical content. Equality and hash codes should reflect the content of the extension data, so that deserialized objects compare correctly and behave in sets and dictionaries.

Right now Equals finishes by checking AdditionalProperties == input.AdditionalProperties, which for a dictionary is reference equality. Two objects deserialized from the same JSON therefore compare equal only if both have no extension data or share one instance. GetHashCode has the matching flaw: AdditionalProperties.GetHashCode() is identity-based, so equal content gives different hashes. I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so the comparison follows the JSON structure rather than a wrapper dictionary that would need per-key value comparison.

The hash step stays guarded by the existing AdditionalProperties null check, so I need to confirm that AdditionalProperties being non-null implies _jsonExtensionData is non-null in these classes. DeepEquals handles null on both sides. The same edit applies to every model that implements IExtensionData, including VpcAttachmentListResult and VpcConnectivityProfile. Tests should deserialize identical JSON carrying unknown fields twice and assert Equals is true and the hashes match, and should also check that differing extra values compare unequal.